The shunt service API takes two system lists under the names systems1 and systems2. Nothing in those names says which list holds heating systems and which holds cooling systems. Callers and implementers have to trace where each list comes from to know that the primary circuit must come from the heating systems. The parameters should be named so that the heating/cooling meaning is obvious at every signature and call site, with no change in behaviour.

The abstract shunt service declares ReadPrimaryCircuitDataFromSystem, ReadSecCircuitPipeData and UpdateShuntData with two lists, systems1 and systems2. In CommandInsert these are filled from GetProjectSystems("heating") and GetProjectSystems("cooling"). The concrete service looks up the primary system only in systems1 and uses systems1 in FindSystemIndex. That means the heating-first order is a silent contract. Its comments say "systems 1" and "the systems1 list", which doesn't tell a reader what those are. The error message "has no heating system of the project" only makes sense once you know that systems1 is heating. I'll rename the parameters to heatingSystems and coolingSystems.

The renames go on the abstract declarations, on the override signatures and their bodies, in the XML doc comments (summary and param tags), and in the local variables in CommandInsert. I won't reorder or merge the lists, and I won't pass a single list. Any of those would change call shapes and possibly behaviour, and this is meant to be purely a naming fix. ReadPrimCircuitPipeData keeps its single systems parameter. C# parameter names are part of the API for named arguments, so I still need to grep for any callers that use systems1: or systems2: and for any other overrides. No logic changes, so existing tests should pass unchanged. If a test targets the primary lookup, it should confirm that the ID is found in the heating list and that an ID present only in the cooling list gives null.